In the block that reads the font and UI packs, the local variables are named as if they held Chinese resources, but this path handles the Korean pack. The misleading names make the code harder to follow and invite mistakes when the language-specific handling is changed. Rename them so they match the language they serve, with no change in behavior.

Within this branch the code opens Data/fonts/fonts.pak and Data/ui/ui.pak under root as QuestPak instances, stored in chineseFonts and chineseUi. It copies fontshader.xml and graphicchar.xml into result under "fonts/", and ui_font.xml into result as "ui/ui_font.xml". The branch is probably the Korean one, so the "chinese" prefix is probably a leftover from copying a neighbouring block. Nothing breaks today, but a reader could think the wrong pack is being loaded, or change this block while meaning to change the Chinese one.

I'll rename the two locals to koreanFonts and koreanUi and update their two uses. The paths, the entry names and the result keys stay as they are. Both are locals confined to this block, so nothing else has to change. I should still check that the enclosing condition really selects the Korean pack before trusting the new names. Behavior is unchanged, so no new test is needed. Any existing test that checks the three result entries for this pack should still pass.